The customer range filter in the query builder assembles its SQL through a verbose array-based concatenation. Other clauses in the same method are probably built the same way. I want this written plainly so the query text is easier to read and maintain. The generated SQL must stay the same.

When argKey[0] is non-empty, the method appends the CUSTNO BETWEEN @CUSTNO1 AND @CUSTNO2 clause to the base SELECT from CUSTOMER, using whatever conjunction currently holds. It does this by building a string array and passing it to string.Concat. The result is correct, but the five-line construct hides a simple three-part join. I want to replace it with ordinary + concatenation, which produces the identical string with less noise. I am not switching to StringBuilder because the query only has a handful of appends, and the existing pattern of reassigning sql and then setting conjunction to "AND " fits plain concatenation well. Other filter branches probably use the same array idiom and should get the same treatment for consistency.

The spacing has to stay exactly as it is. The base query ends in a space, conjunction carries its own trailing space, and the clause ends with a space, so later appends still join correctly. The comment about OLE DB binding parameters by position, which must follow placeholder order, still applies, and the parameter additions stay where they are. A test should check that the final SQL text and the parameter order are unchanged with and without a customer range.